Some helper code uses local and parameter names that don't match what the values are. MapPath keeps its base directory in a variable called `bs`. In DomainHelper, generic domain values are called `password` and `queryWindow`. These names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

MapPath picks a base directory. If `baseDirectory` is null or empty, it uses AppDomain.CurrentDomain.BaseDirectory. Otherwise it combines that directory with `baseDirectory`. It then returns either the base alone or the base combined with `path`. All of this goes through a local named `bs`, which tells the reader nothing. I'm renaming it to `basePath` and leaving the logic exactly as it is. That covers the empty-string checks, the order of the Path.Combine calls and the early return when `path` is empty.

DomainHelper has the same problem, only worse. SetDomainValue takes an `object password`, and GetDomainValue stores the result of GetData in `queryWindow`. Both are plain generic values. Naming them `value` reflects that. The null-returns-default(T) path and the cast that throws InvalidCastException stay as they are. These are private locals plus one parameter name, so callers probably need no edits. Named arguments using `password:` would break, though, so I'll check for those. Existing tests should pass unchanged, since the behaviour is identical.